The paging code in the user book list calls its DataSet `show`, while the other paged pages call theirs `ds`. The mismatch makes the copied paging blocks harder to read and compare side by side. The pages should name this variable the same way, with no change in behaviour.

In this handler the page reads the current page index from Label2 and asks DataAccess.getdataset for approved personal books belonging to the session user, newest first. It stores the result in a local named `show`, binds its first table's DefaultView to a PagedDataSource, and pages it 15 to a page. The admin paging pages do the same thing and call their DataSet `ds` (one of them still calls it `show` and needs the same rename). That makes it harder to compare these near-identical blocks. I am renaming the local to `ds` and leaving the query, its quote escaping and the page size alone.

This is a rename of a local variable only, so its two uses are the only places that change, and nothing outside the method can depend on the name. Along the same lines, the admin userlog page wraps its SQL in empty string concatenation, which I will drop. A test only needs to confirm that the list still shows the same rows and pages as before.